In the menu-loading service, a couple of methods hold a value in a local variable only to assign or return it on the next line. This is a small readability cleanup that collapses those temporaries. Behaviour must stay exactly the same.

When the server list is null or empty, the fallback code builds a list of every MenuType value. It orders them by their integer value and keeps only those for which validator.ValidMenuType holds. It stores that list in defaultList and then assigns it to serverList. LoadItems works the same way: it awaits LoadFinalList into md and then returns md. Neither local is used anywhere else, so both only add noise. I'll assign the enum query directly to serverList and return the awaited LoadFinalList result directly.

I'm keeping the await in LoadItems rather than returning the task straight through. The method stays async, and its exception and stack behaviour don't shift. The query and its ordering stay the same, so evaluation and results match what they were. Nothing else has to change. Existing tests for the empty-server-list fallback and for LoadItems should still pass unchanged, and they are what should confirm the same filtered, ordered output.